The battle tests do not yet cover two parts of the command menu: the Member command and CP_0003's power-up. Today nothing checks that a member the camp's party menu moved to the reserve waits beside the battle, or that picking that member from the Member command's list swaps them in and sends the chooser to the reserve. Nothing checks CP_0003's charge in the first map's event battle either: the Original command going straight to its target, the PowerUp buff and energy spent, the cool-turn refusal, and the Skill command's power-up list whose Charged Smash hits the enemy. These paths need coverage so that regressions show up.

The battle tests already drive commands by tapping UI parts. TapFromList taps a command in UiBattleCommandWindow, then the first row of UiBattleScrollSelectWindow, then the target cursor's m_btnSubmit. TapOriginal does the same three taps but hard-codes "Original" as the command and builds the list path from a window number. The Charged Smash case needs a third mix. It taps "Skill" but picks from the list of original command window 3, so neither helper fits as written.

I don't want to add a third near-copy of the same three taps. Instead, TapFromList can take the list window as an optional parameter that defaults to UiBattleScrollSelectWindow, and pass it to FirstRow so the right content is searched. Existing callers keep their behaviour. TapOriginal then shrinks to OriginalList(number), which only returns the "UiBattleOriginalCommandWindow/UiBattleOriginalCommand0" + number + "Window" path. The team-up test calls TapFromList("Original", OriginalList(...)), and the new power-up test calls TapFromList("Skill", OriginalList(3)). The "0" + number concatenation only works for single-digit numbers, and that is all the tests use.

For the Member command, the test first has to put someone in the reserve. The camp tests already have OpenCamp, CloseCamp and OpenMenu. OpenMenu is private, so I make it internal and reuse it to open the party menu (button 4). There I tap RemoveParty and then CP_0002. After walking into ENP_0105_01, the test asserts that subPlayerParamList holds exactly CP_0002. It remembers the selected member and taps Member, then the first row's "Select" in UiBattleMemberChangeWindow. That path differs from the "Select0" used by FirstRow, so I spell it out inline with Row(). Then it steps until CP_0002 is among battleCharaListPlayer. Finally it asserts that the reserve now holds exactly the chooser's playerParam and that the chooser has left the active list.

The power-up test needs the battle from the first map's clearing event, where CP_0003 joins. The existing event test inlines that whole walk. I split the walk, the word, leaving the shop and waiting for BattleActive into an internal RunIntoTheClearing that returns BattleManager.instance. The original fact keeps its assertions on top of it.

In that battle, CP_0003's first turn taps Original and goes straight to the target submit, with no list. The power-up tutorial can appear mid-action, so the step condition calls CloseTutorial each step while waiting for IsBuffType(PowerUp). Then AssertEnergySpent checks the cost against the energy read before the tap. His next turn is the cool turn, which the existing TapOriginalInItsCoolTurn helper already handles. The turn after that uses the Skill route, and the test waits for the enemy's HP to drop. Every other member's turn goes through GetOffOrAttack.

Some edge cases need care. The loop ends when WaitForCommand fails, probably when the battle ends. So if the enemy dies before CP_0003 reaches a third turn, the test must fail rather than pass quietly, which is why it ends with Assert.True(smashed). I also pick the charger by characterId, not by position, so a party-order change from the event script does not break it.

The camp skills test also has to change. Its first member now lists two skills, SKL_P01_010 and the team-up SKL_P01_020, so its single-skill assertion becomes a sequence check.